The rule tests for ad behaviour are getting hard to maintain. The setup that brings level 1 to the point where a continue is offered (three safe shots, then a tap too soon) is copied into several tests across two test classes. The no-fill interstitial test also forces a private field of AdController through reflection, so it breaks whenever that internal state is renamed or reworked. I want that setup written once and shared. The no-fill case should be checked the way a real session sees it: nothing loads from launch, there is no continue offer and no interstitial, and the round fails.

Right now ContinueIsOfferedOnceALevel, RewardedVideoThatFailsToPlayEndsTheRound and WithoutRewardedVideoNoContinueIsOfferedAndTheRoundFails each repeat StartLevel(1), three ShootSafely calls and a Shoot. JobTests does the same in two places. FirstRoundOfASessionRequestsAnInterstitialThatNoFillReportsNotDisplayed is different. It sets MoPubAndroid.NoFill only after the level has started, then writes false into AdController's private _isInterstitialAvailable by reflection so the earlier load doesn't count. That couples the test to a private field name and to load timing, instead of to what a player would see.

I'll put the continue setup in a protected static helper, ReachContinue, on GameTest next to LoseLevel, and call it from every test that repeats the sequence. The reflection test goes away. Its checks move into the no-rewarded-video test, which already starts with Launch(setup: () => MoPubAndroid.NoFill = true). In that test nothing ever loads, so I don't need to touch any internal flag. I'll rename it to say that neither a continue nor an interstitial shows. It will assert that both ads:omc:not_displayed and ads:game_end:not_displayed are printed, that ContinueCanvas is inactive, that "interstitial shown" is not printed, and that Fail is active.

One thing changes in what the test covers. The old interstitial check reached the end of the game through LoseLevel, and now it runs after a continue that was never offered. I still need to confirm that the game-end interstitial request is made and logs not_displayed within the existing 1.5 second wait on that path. If it doesn't, the combined assertion will fail there.